The annual and monthly rate calculations in the backtest statistics service cast both operands of the exponent to double. Only one cast is needed, and the extra one is noise. Simplify the expressions while keeping the computed YearRate and MonthRate values exactly the same.

YearRate and MonthRate both raise 1 + AlgorithmPeriodReturn/100 to the power moleculeByPeriod divided by backtestDetails.Count. Both operands are cast to double. moleculeByPeriod is an int from DateTimeHelper.GetMoleculeByPeriod, and Count is an int. Casting the denominator alone already makes the division floating-point, because the int numerator is promoted implicitly. So the cast on moleculeByPeriod adds nothing, and I can drop it without changing the result. I keep the cast on the denominator. Dropping both would turn this into integer division and break the rate. I can't move the single cast onto the numerator either, because that would no longer match the same expressions elsewhere.

The same redundant casts probably appear in the other rate and ratio calculations and the indexers in this component, so those likely get the same cleanup. Behaviour stays the same, including an empty details list, which still divides by zero in double arithmetic. A test should check that YearRate and MonthRate are unchanged. For example, a 20% total return with a molecule equal to half the count gives about 9.54% yearly and about 0.795% monthly.